Code across the enemies and bosses picks shared resources with bare numeric indexes, such as childSprite[0], childSprite[1], material[0] and material[1]. A reader cannot tell which ice-block sprite or flash material is meant, and a reorder would break code silently. Every lookup should name the resource it intends.

In PlayerBossSerpentine's freeze handling, when the boss is not yet frozen and freezeTimer is positive, it instantiates FPResources.childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, each with yOffset 6, and then sets frozen. The same pattern appears in Askal, GatHog, FoldingSnake, WoodHopper, Turretus and RifleTrooper. Their flash code also indexes FPResources.material by number, with 0 as the default material, 1 as the flash, and 2 for the Askal spire flash. I want each index replaced by a named constant on FPResources, so the resource table's layout is defined in one place.

A lookup by name or a dictionary would also work, but it adds runtime cost and changes the array type. Constant ints keep the arrays and their order as they are, so behavior is unchanged. The values must match the current indexes exactly. Every call site has to move, including files not yet checked. A test should confirm that the frozen Serpentine still gets the back block from index 1 and the front block from index 0.